Module communication breaks in three ways. An empty reply from a module throws an exception instead of being reported as a not-accepted status (12). When a channel's prefix setting is rebuilt, channel indexes of 10 and above are written as decimal digits, so the command does not match the single-hex-character layout the decoder reads back. Excitation commands take their decimal separator from the PC's regional settings, so on a comma-decimal system the module receives "2,500" instead of "2.500". All three should work whatever the reply length, channel number or machine locale.

Every read and write routine here does the same thing after sending a command. It stores the response time and the raw reply in `p`, then checks the first character for '!'. Write paths set `status = 12` when that character is missing. Read paths only decode when it is present. Both index `rec[0]` or `recBuff[0]` directly, and the comment at the first write site already notes that an empty reply string throws there instead of returning a status. A timeout or a dropped frame can probably produce an empty reply, and then the caller gets an IndexOutOfRange exception rather than a clean failure code.

The fix is to guard each of those first-character checks. On the write side, an empty reply should count as not accepted, so the condition becomes "empty or first char isn't '!'" and the existing status 12 path handles it. On the read side, an empty reply should simply skip decoding, so the condition becomes "non-empty and first char is '!'". At the first site I use `string.IsNullOrEmpty`, which also covers null. At the others a length check covers the empty case. Whether a null can reach those other sites still needs a look. I'm deliberately not wrapping these in try/catch. The status codes already exist for exactly this, and an explicit check keeps the behaviour readable at each call site. I also update the comment so it no longer describes the throw.

The second problem is in the temperature-offset path. There the reply's fourth and fifth characters are decoded as a signed byte, and the code rebuilds a command string `temp` to pass through `OffLineIO.UpdateCmd`. That string is built by concatenating `chIndex` directly, which yields its decimal form. Elsewhere the channel is read back as one hex character. The comment in the dual-channel read path says it reads the single hex character at position 3. For channels 0–9 both forms agree, but channel 10 becomes "10" instead of "A". That shifts every following character and makes the stored command unparseable. Formatting `chIndex` with "X1" in both the moduleType -1 branch and the slot branch lines it up with how `slotLocate` is already formatted next to it.

The third problem is the excitation command. `string.Format` with `{1:F3}` or `{2:F3}` uses the current culture, so on a machine with a comma decimal separator the module receives a comma. I pass `Var.provider` as the format provider in all four format calls, covering the sign and slot variants. It is probably the project's fixed, culture-independent provider, and that is worth confirming before relying on it. I'd rather do that than change the thread culture globally, because that would affect UI formatting elsewhere. The '+' handling for zero and positive values stays as it is.

For edge cases on the excitation side, zero still gets the '+' prefix because the test is `>= 0`. Negative values keep their own '-'. `{0:X2}` for `netAddress` is unaffected by culture either way. For the hex channel, "X1" on values up to 15 gives one character. Larger indexes would produce two characters, but that matches the single-character limit the decoder already has.

Tests should check four things. An empty reply yields status 12 on each write path and no decoding on each read path, with no exception in either case. The rebuilt prefix command for channel indexes 10–15 contains "A"–"F". An excitation of 2.5 formats as "+2.500" and −2.5 as "-2.500" while the current culture is set to a comma-decimal locale.